When the main camera's preview pane is opened, it shows the picture unturned, even when the current page has its picture turned. The new pane should come up turned the same way the page turns its picture, so the view and the captures agree.

Today the open path waits on App.StartSing, reads the main device's key, and asks IRenderVisulizerOptionSvc to OpenPreview on the UI thread. Nothing applies a turn to the pane afterwards. So a pane opened while the page already holds a non-zero angle starts at no rotation. Setting VideoViewModel.Rotate later turns the pane, but only when it is set. The page's own angle lives in ToolBarParameter.Angle, and VideoViewModel.Rotate is being kept in step with it on rotate and on page switch.

My fix is to call VideoViewModelService.RotateChanged on the VideoViewModel right after OpenPreview, inside the same Invoke. That way the SDL pane exists before SDL2_Rotate runs against the key. Re-assigning Rotate to itself would be a roundabout trigger, so I call the handler directly. A test should open a preview with Rotate at 90 and check that the pane is turned by 90. It should also check that an angle of 0 still works.